When a user arrives already authenticated by POIB, the outside provider, the web app creates their account, but they get no working session. The adapters and the domain layer run on the database of the request's user session, and no session is ever opened for such a user, so they cannot do anything once signed in. What is wanted: a POIB sign-in opens a session on the database of the connection profile the user's principal names, or on the first profile when it names none. The sign-in cookie must then find that session on later requests.

Today the web builder registers IUserSessionAccessor, the DbAccessProvider and an IAdapterContext. That context is built from the DataSource of the accessor's UserSession. Nothing turns an externally authenticated principal into a UserSession, so the session stays null and the adapter context gets no data source. The auth manager I am writing, UserSessionAuthManager, does that work: it reads the profile and user name from the claims, stamps a fresh client id into the principal, and stores the session. It needs two things from the container. One is its registration as the IBaseAuthManager. The other is a way to turn a profile name into SqlClientSettings, which it takes as a Func<string, SqlClientSettings>.

I put that factory in the builder and read a "ConnectionProfiles" configuration section. Each entry's value is a string carrying a DataSourceType plus the connection string. I parse it with DataProvider.ExtractValues, and the DbAccessProvider's ResolveDbAccess for that source type builds the connection settings. An empty profile name takes the first child of the section. An unknown name gives null, and the manager logs that and leaves the user without a session instead of throwing. I register the factory with TryAddSingleton so a test or a host can supply its own before the builder runs. The manager is scoped because it depends on the scoped session accessor. One thing still needs a look: does ExtractValues return null when it gets a null string? If it does not, an unknown profile would throw rather than yield null.

The POIB tests now pass the database as "--ConnectionProfiles:gz" with a PostgreSql data source type, not a plain connection string. A test should pin two things. First, the Set-Cookie from a POIB sign-in unprotects to a principal carrying the user's preferred_username. Second, a follow-up request with that cookie finds a session on the profile's database and reads data from it, for example the inserted web widget.